The code that fills a table's promotion data before it is read is hard to follow. Its names hide what the data is. The collector's key is called a "limit", and its comment says the limit is never enforced. Yet that value is really the check id, and it keys both the table's entries and the per-check mobile id, promotion and extension lookups. The code should read in terms of checks, check ids and promotion ids, with the current behaviour kept as it is.

Right now StoreReceiptContext runs only when Config.PassReceiptContext is set. It calls GetPromotionsForChecksOnTable and loops over the returned collectors, naming each one "coupon" even though it is not a coupon. For each, it takes Limit() as an "item table id", adds the collector through AddItem, and uses that id to look up a mobile id in m_Storage. If the mobile id is non-empty, it fetches the promo id and extension data under the same key and calls AddCoupon. The comment has to explain that Limit is used as a table id, and that is the smell. The value is the check id. The removal path in the persistence code already passes checkId to RemoveItem, so the naming is inconsistent across the code.

I'd rename the concepts at the source and avoid another comment. IdCollector gets CheckId() and PromotionIds(). PromoTable gets AddCheck, RemoveCheck and GetPromotionIds, and m_Checks instead of m_Items. The loop variables become checkPromotions, checkId and mobileId. The doc comment should also point to GetOrCreateTable as the caller instead of Participate, though I should confirm that is actually the calling path. Everything else stays as it is: the same storage keys, coupons added only when the mobile id is non-empty, null from GetCoupons for an unknown check, and emptiness based only on checks. Other callers of the old names need updating, which the compiler will catch. A test should show that a check with a mobile id gets its coupon under its check id, a check without one is still added with no coupon, and removing the last check empties the table.